Two gameplay bugs need fixing. First, a level sometimes never finishes. Each level N is won at N+1 kills, but if the kill count goes past the target within a single frame, the mission-complete screen never appears and progress is not saved. The level should complete whenever kills reach or pass the target, and it should still complete only once.

Second, pressing the nitro button again while a boost is active can cut short the next boost. Every boost should last its full five seconds, however often the button is pressed.

The level check in the HUD update is a chain of twenty near-identical conditions. Each one compares inGameKillsCount to an exact value (2 for level 1, up to 21 for level 20), checks levelselectionz.Level, and checks the onetimecall latch. When a condition matches, it clears onetimecall and calls missionComplete. The trouble is the equality test. If two kills land between checks, the count goes from one below the target to one above it. The condition is then never true again, and the player is stuck in a level they have already won.

The fix is to change each comparison from == to >=. The onetimecall latch already stops missionComplete from running on every frame after the target is met, so a greater-or-equal test cannot call it twice. Only one condition can match at a time, because each branch also requires a specific Level value.

I considered folding the chain into a single check against Level + 1. That would be tidier, but it is a bigger change to a block whose per-level numbers someone may want to tune later, so I am keeping the explicit branches. I will also rewrite the comment above the chain, which currently describes the equality behaviour.

A related problem is that kills can be counted more than once. The zombie's trigger handling should not react to a car or a bullet hitting a zombie that is already dead. Otherwise a corpse hit by a Damagecars object or a Bullets object can add extra kills and cash. That guard belongs in the zombie script, next to this change. With the guard in place, >= handles a count that genuinely jumps past the target, and dead bodies no longer inflate the count.

The nitro handler checks isN2o and, if it is not set, calls bootupN2OSpeed. Outside that check, it always calls Invoke("DisableN2oSpeed", 5.0f). So a press during an active boost schedules a second disable even though no new boost started. The first disable ends the boost after five seconds as intended. The extra one fires later and can land in the middle of a boost the player starts afterwards, ending it early.

I will move the Invoke inside the !isN2o branch, so only the press that starts a boost schedules its end. Calling CancelInvoke and rescheduling was another option, but that would let repeated presses extend a boost, which is a different rule from the fixed five seconds I want. One thing to check: bootupN2OSpeed probably sets isN2o. If it can return without starting a boost, the scheduled disable is harmless.

Tests should cover four things:
- Jumping past the target completes the level. Setting the kill count above the target on level 7 should still record Completedscore.
- Moving a wrecked car onto a zombie that is already dead, or firing a bullet at it, leaves inGameKillsCount and inGameCashCount unchanged.
- Pressing nitro during a boost and then starting a fresh boost gives that fresh boost its full five seconds.
- missionComplete still runs only once per level.